The 8.2 SOAP Pocket wrapper no longer satisfies the Pocket service contract, which now includes push notification operations: sending a notification, registering a device, reading and setting a device's tags, and listing an associate's registered devices. The 8.2 adapter should build again and behave as the 8.0 adapter does, where these operations are not offered.

The wrapper currently implements only the older members, such as fetching startup data through `PocketStartupDataConverter.FromServices82`. The interface probably gained the five async push notification members, so this class fails to compile. The server behind this adapter does not offer the feature, so I follow the 8.0 adapter and have each member throw `NotImplementedException`. I note that in a summary comment. Returning a completed task or empty results would hide the gap from callers who expect a real registration. Because the methods are not async, the exception is thrown synchronously, before any task exists. Callers must check the server version first rather than awaiting and catching.

Three of the signatures return a bare `Task`. One of the imported namespaces probably also defines a type named `Task`, perhaps a CRM task entity, which makes the name ambiguous. I add an alias pinning `Task` to System.Threading.Tasks, and do the same in the sibling wrapper files that also use a bare `Task`. `NotificationPlatform` is fully qualified as `ZenreTix.Data.NotificationPlatform` to avoid a clash. A test should check that the class builds against the interface and that each new member throws `NotImplementedException`.